The personnel-list model cannot be bound by the personnel grid and the C70a-HD sheet. They refer to full name, birth date and social-insurance number by different names. They also need a ticked-row flag and the keys their total rows group by. Rows therefore show empty values or fail to bind.

The model already stores the worker's name in HoTen, the birth date in NgaySinh and the insurance number in SoSoJALREROHienCo. Other code, such as the service that saves a worker by looking up laoDong.MaSoJALRERO, and the personnel grid, address these values as HoVaTen, NamSinh and MaSoJALRERO. I don't want to rename the stored properties, because persistence and existing callers probably depend on them. So I add pass-through properties that read and write the same backing values. The two names then can't drift apart, which a second independent field would allow. The companion M01BHSB model takes the same alias approach for SoJALRERO and SoSeri.

The grid also needs a CHON flag ("1" or "0"). The C70a-HD totals need IdChucDanh, IdLoaiNguoiLaoDong and IdNhomNguyenNhanHuongSS to group by. These carry no stored counterpart, so they stay plain auto-properties. Whether NHibernate mappings pick them up still needs a look; the new schema smoke test would catch a bad mapping. A test should show that setting HoVaTen changes HoTen and the other way round, and the same for NamSinh and MaSoJALRERO.